The analytics service cannot report how serious an exception was: every tracked exception goes out the same way, with no fatal flag. Timing tracking only accepts names from the fixed event-action enum and always files the hit under the category "System". Performance counters need to be reported with their own names and grouped under the kind of counter that produced them, so timings can be analysed per counter type.

Today `TrackException(string message)` builds a request from the factory and enqueues it with nothing else set, so a crash and a handled error look the same. `TrackTiming(EventActions, long)` is tied to the enum, and `TimingRequest.InvokeService` hard-codes `UserTimingCategory("System")`. I'll add an `isFatal` parameter and set `IsFatal` on the exception request before enqueuing. For timings I'll widen the name to `object`, in `TrackTiming`, in `GetTimingRequest` on the factory and its interface, and in `TimingRequest.Timing`, so counter names other than enum values fit. I'll pass a `PerformanceCounterType` and use its `Name` as the category. I prefer giving `TimingRequest` a settable `Category` that the service fills in over another factory overload, because it keeps the factory signature small.

The edge case is the category. It is still a required field, so a hit whose `Category` is never set gets dropped rather than falling back to "System". Every call site of `TrackTiming` and `TrackException` has to change, and probably the service interface too. `UserTimingVariableName` must accept an object, which still needs a look. Tests should pin down that the category sent equals `timingCategory.Name`, that `IsFatal` follows the argument, and that a request with no category is dropped.